The scanner page in the app is a web view, but the host has no way to push scan state into it. It cannot show progress, the total number of traces found, the counts of predefined sensitive items (passwords, credit cards, social security and telephone numbers), clear old results, or ask the user to confirm a licence. The host should be able to drive each of these from C#.

This user control hosts the scanner UI in `webScanner`, and the page's own JavaScript does the rendering. Right now nothing on the C# side calls into that page for scan progress or results, so the scanning logic cannot update it. The home control already follows a pattern of thin public methods that call `Document.InvokeScript` with a script function name and an object array of arguments. I'll follow that pattern here with one `Htmf_`-prefixed method per page action. Each one passes typed values straight through, for example a decimal percent with an item count, or four counts plus a completion flag. This keeps formatting and layout in the HTML and avoids building script strings by hand.

The script function names have to match what the scanner page defines exactly. The page itself probably still needs a look to make sure `DisplayScanProgress`, `Clean_Total`, `Remove_ScanResults`, `Req_License_Confirmation` and `Display_PreDefinedScanResult` exist there. Unlike the home control's methods, these have no try/catch. Callers may also need to marshal onto the UI thread, as the home control does with `UIThread`. A test should check that each method calls the matching script name with its arguments in order.